The game data manager's getter for completed operations is spelled `GetOpreationData`, while its counterpart is `SaveOperationData`. The mismatch is easy to mistype, looks wrong in every test and scene script that checks progress, and makes searching for operation-data usage unreliable. The getter should be reachable as `GetOperationData`, and every call site, including the play, lock-rule, chat, operation, bag, scene and rule test suites, should use the corrected name. This is a consistent rename with no change in behaviour: the same operation keys should report the same saved state as before.

Right now `GameDataManager` exposes two halves of one feature under names that don't match. Progress is written with `SaveOperationData("M2StoneTablePanel")` and read back with `GetOpreationData("DrawSpell2")`, which returns a bool that the tests pass to `Assert.True` or `Assert.False`. The cause is just a transposed pair of letters in the getter's name. Everything compiles, but the two names disagree. Anyone writing a new check reaches for the obvious spelling and gets a compile error, and a search for "Operation" finds only half of the usages.

I plan to rename the method itself to `GetOperationData` and update every caller. Another option is to add a correctly spelled wrapper and leave the old name in place, possibly marked obsolete. That keeps two entry points to the same data, though, and the misspelling survives in exactly the places people copy from. Since the callers appear to live in this project's own scripts and tests, I don't see a reason to keep the old name. If some external or serialized reference turns out to call it, a temporary forwarding alias would be the fallback, and I still need to check whether anything like that exists.

The rename has to touch every call site in one pass, or the build breaks. In the PlayMore tests that means the DrawSpell2 checks around the spell-path drawing, the PlayMoreDoorOpen checks around `Door.Skip()` and the gold changes, the PlayMoreDusted and PlayMorePainted checks in the cloth and brush drags, and the PlayMoreA check. The same substitution runs through LockRuleTests (SetM3PlugButton1, LockRuleMoaiOpen, LockRuleTakeDown, LockRuleMoaiRightOpen) and through the PlayChat, PlayOperation, PlayBag, PlayScene, PlayRule, PlayRuleMore and PlayRulePop suites. The game-side scripts that read operation data probably call the getter as well, and the compiler will flag any I miss.

I have to be careful to change only the identifier. The string keys passed in, such as "PlayMoreDusted", "WatchChat2" and "StoneMillPanel", are persisted data names and must stay byte-for-byte identical. Otherwise saved progress would silently stop matching. Each assertion should also keep its polarity, so that `Assert.False` stays `Assert.False`, because those checks pin down ordering: an operation is not yet recorded before its item is used and is recorded after. A blind find-and-replace on "Opreation" is fine for the method name. I should still check that the string doesn't also appear inside some key or comment where changing it would alter meaning.

Behaviour stays identical, so no new test is strictly needed. The existing suites already exercise the getter heavily, with both true and false expectations across many keys. If they compile and pass unchanged apart from the name, that shows the rename kept the lookup semantics. A small direct check may still be worth adding: save a key with `SaveOperationData`, read it back with the renamed getter, and read an unsaved key as false. That would pin the round trip down independently of the scene logic.

Last, I'll grep the whole project for any leftover "GetOpreationData" so no stray reference remains in editor scripts or documentation comments.